The shell result drawing in the parametric UI does not match the current result-drawing API. The ModelResult methods for coloured shell elements (cross-section thickness, displacement, utilization, von Mises, min/max principal stress) hand back legend colours and tags differently from how this code calls them. The welded output mesh also decides on the cross-section colour from the model's own shell display flags, not from the entity the user picked in the parametric preferences. The code should build against the current methods and use the configured cross-section colour exactly when the user chose to draw the plain cross-section.

Every coloured-shell branch passes lLegendColors and legendTags to the ModelResult draw methods as out arguments. The thickness-coloured case and the five result-coloured cases all follow that pattern. Those methods now take these parameters by reference, so out no longer matches and the calls have to become ref. Because ref needs a definitely assigned variable at the call site, I still need to check that lLegendColors and legendTags get a value before the switch. If they don't, the compiler will flag it and I'll initialize them where they are declared. A side effect worth knowing: if a draw method exits without assigning them, the earlier values stay and are used for the legend.

The second problem is in the weld_shell_meshes_for_output block. Right now it reads model.dp.shell and picks the cross-section colour only when ShowCrossSec is on, ResType is ResultOnSurface.None and ShowThickness is false. That is a second source of truth for what is drawn. The parametric UI already says what it wants to draw through _preferences.ShellEntityToDraw, and that drives the switch just above. So the natural test is whether ShellEntityToDraw equals DrawableShellEntity.CrossSection. That removes the dependency on model.dp.shell and keeps the mesh colour consistent with the entity actually being drawn.

For the INI lookup I'll pass the key as the literal "shell_cross_section_color" instead of INIKeys.shell_cross_section_color. The string is the same name, so the stored setting should still be found, and Color.LightBlue stays the default. It is probably worth checking whether INIKeys is available here, or whether other code reads this setting, before deciding that the literal is the better choice. The existing comment, which says cross-section results aren't supported so there's no need to check the result kind, still holds under the new condition.

A test should pin down three things. First, with ShellEntityToDraw set to CrossSection and welding enabled, the welded mesh uses the configured shell_cross_section_color, or LightBlue when it is not set. Second, any coloured entity leaves the mesh LightBlue. Third, each coloured case still fills the legend colours and tags it returns.